The "add annotation" action in the annotation list view no longer matches the current annotation API. Location kinds and body shapes are now described by the shared location and shape enums, and the add call takes extra size arguments. The view should create a new annotation through that API with the same default position and naming, and build cleanly.

Right now the add handler calls oAList.AddAnnotation with AnnotationLocation.Relative, a System.Drawing Point(0, 0) and AnnotationBody.Box, followed by the name. The name is "New Annotation " plus the child count plus one. The annotation view's combo boxes in another file already bind to LocationType in place of AnnotationLocation, and the resource classes are now split into Resources.Messages and Resources.Images. So this call has to follow. I map Relative to LocationType.Percentage and Box to ShapeType.Rectangle. I pass 0, 0 for what are probably the new width and height, which keeps the shape unsized much as before. The point becomes a fully qualified System.Windows.Point because the file imports System.Drawing, and the plain name Point would resolve to that type.

I also add the Strings and Images aliases that the sibling views use, so later resource lookups read the same way across files. I should check how AddAnnotation treats a zero size. A test should add one annotation to a list that already has two children. It should then check that the name is "New Annotation 3", that the location type is Percentage at (0, 0), and that the shape is Rectangle.